The Pohoda window lookup compares the foreground window handle to the main window handle with an explicit cast that adds nothing and clutters the code, and analyzers flag it as redundant. Tidy these comparisons without changing how window visibility is determined.

In both places where a match is found, either the item right after index i or a later item at j, the code sets result.WindowVisible. It is true only when the foreground window equals mainWindowHandle and the matched item's EnumWindowsItem reports Visible. The foreground value is cast to IntPtr before the comparison. That cast only makes sense if EnumWindowsItem.UnManagedMethods.GetForegroundWindow returns something other than IntPtr. I expect it already returns IntPtr, but I still need to confirm the declaration.

If it does, the cast does nothing. I remove it in both spots and keep everything else the same: the && short-circuit, the Visible check, and the ElementMainWindowHandle and Item assignments. The comparison then works directly on two IntPtr values. I am not touching the P/Invoke declaration, since a signature change would reach other callers. A test should show that WindowVisible is unchanged for foreground and background cases, but the main check is that the code compiles without the cast.